The LMD reader has several placeholder names that say nothing about what they hold, such as the circular text object's `tab2Text` property. I want them replaced with descriptive names so the parsing code can be read and maintained without guessing.

In the circular text object, the array that `readVariablesStrings()` fills at the end of the constructor is called `tab2Text`. `BrilaRixObject` loops over it and turns each entry into a `Paragraph` holding a `TextPart`. So the array is simply the text, one line per paragraph, and `TextLines` says that directly. The sibling properties already use descriptive PascalCase names like `Rotation` and `FontName`. The oddly named `whatisthis` float stays as it is for now, because I don't know what it means yet.

This is a pure rename and the behaviour stays the same. The same cleanup goes elsewhere. `SOMETHINGJAPANESE` becomes `JAPANESE` and `SOME10DOTDOT3` becomes `MOD10`, since that case already maps to `ChecksumType.Mod10`. `LMDSomeTypeOfLine` becomes `LMDLine`. `someflag` becomes `HasExtraBlock`, because when it is set the reader skips 8 more bytes. I also need to check any other references to these names across the project, including serialization or reflection that might depend on property names. Existing parsing tests should pass unchanged.